The Type setter for the key slot usage type stages the text token (such as "SYNC" or "STARTUP-SYNC") in a throwaway object-typed local before writing it to the device. This should be tidied so the setter reads plainly, with the same device write and the same error and notification behaviour.

Today the setter converts the enum with KeySlotUsageType2String and stores the result in a local declared as object. It then passes that local to m_Platform.SetDevicePropertyValue under DEV_PROP_KEY_SLOT_USAGE_TYPE. On failure it throws a COMException with IDS_EXCEPT_PROP_WRITE_ERROR. On success it raises PropertyChanged for "Type". The local adds nothing, so I want to pass the conversion result straight into the call and leave the throw and the notification untouched.

One thing needs checking first. Declaring the local as object fixes which overload of SetDevicePropertyValue the compiler picks. If the method has a string-typed overload, passing the result directly probably switches to it, and that could change how the value reaches the device. I need to look at the overloads on the platform type before relying on this being purely cosmetic. A test should set each usage type value and confirm the device receives the same token as before. It should also confirm that a failed write still throws, and that PropertyChanged fires only after a successful write.